Tapping the marker of a drop container (such as a box) that is out of reach does not bring the player to it, so the box only opens when the player is already standing next to it. When the marker of a far box is tapped, the player should walk up to it on his own, using ordinary movement, and the box should open once he is close enough. This makes markers work on any box, near or far.

An `AutoMove` signal is already declared in the installer. Its listener carries a target transform, a distance, a turn time and an end callback. As far as I can tell nothing handles it yet, so asking the player to walk somewhere does nothing. I still need to check what the marker tap path fires for a container that is out of range. I will add a controller, bound as a non-lazy singleton ticked by Zenject, that listens for `AutoMove`. It turns the player toward the target through `PlayerLookAt` and steers him each tick until he is within range.

I would rather not teleport him or use a separate pathing system. The controller will set the same `JoysPlayer` axes that the HUD stick drives, so speed, collisions and animation stay the same as manual walking. The world offset is flattened to the horizontal plane and rotated into the player's local frame with the inverse of his rotation, which gives the sideways and straight values. Once the flat distance is at or below the requested distance, I stop first, zeroing both axes and clearing the callback, and then call the end callback. That way a callback that starts a new move is not wiped out. If the target is destroyed partway, the controller just stops without calling back.

The test should cover the whole flow. It moves the player with the real HUD move stick for a second so he ends up about 3 to 5 m from the box, then taps the box's marker. The container panel must not exist right after the tap. After 1.5 s the panel must be open and the player must be between 1 and 1.5 m from the box. Distances are measured on the flat plane, so height differences do not affect the result.